When I pick a piece of equipment in the inventory, the game can decide wrongly whether it is a weapon. The battle weapon type it saves and the description it shows (base value and enhancement bonus) can also be wrong. All three should come from the equipment I actually selected, so the weapon I fight with and the stats I see match my choice.

In the selection callback, the description template already comes from `info.desc`. The weapon check (`typeId <= 4`), the saved `weaponType`, the `{0}` replacement value and the `calculateEnhanceValue` argument all read from `item` instead. Those fields probably do not match the definition of the selected equipment, identified by `selectEquipId`. So the text can combine one record's description with another's value and bonus, and the wrong type can be written to `playerInfos[0]` and saved right away. The fix is to read all of these from `info`, so every field comes from the same source as the description. I don't want to keep `item` and try to re-sync it, because that would leave two sources for one selection.

I still need to check that `calculateEnhanceValue` accepts `info`'s type, or has a matching overload. I also need to confirm `info` carries the correct `typeId` and `value`. A test should select a weapon with `typeId` 4 or lower and check three things: `weaponId` and `weaponType` are saved, the text shows `info.value`, and the bonus is computed from `info`. Selecting equipment with a higher `typeId` should not change the weapon.